Uploading a PDF should show its first page as the picture, sized to the page and looking the same as the page. Today the first-page render is probably not decoded reliably on every runtime, for example under Mono where the tests run. The PDF path should work the same everywhere.

Today, when IsPdf is set, GetData draws the first page with oPage.Draw(gfx) onto img. It then saves img into a MemoryStream as ImageFormat.Bmp and returns those bytes. The constructor wraps them in a new Bitmap, so both branches decode through the same Bitmap path before ResizeImage. My guess is that the BMP encode and decode round trip is the weak point, probably in how libgdiplus handles a 32-bit BMP and its alpha. PNG is lossless, keeps alpha and is handled well by every GDI+ implementation, so switching the saved format to ImageFormat.Png keeps the pixels and also gives a smaller buffer.

I could instead hand back the drawn image directly. But the constructor is built on GetData returning bytes that go through one Bitmap path, so I keep that shape and only change the format. The comment that mentions BMP bytes must say PNG. Bytes should still hold the original PDF, not the render.

A test should check three things for a one-page PDF: the picture size follows the MediaBox, the thumbnail size is right, and a centre pixel comes out opaque white.